The single-player battle entry test checks too much at once. Alongside entry, shooting and the hosted robot, it also drives with W, turns with the joystick, drags the turret camera and uses the hold-to-aim FireBtn. All of this happens while the robot is attacking the same tank, so exact health and movement checks depend on timing. The solo test should cover only entry, shooting and the robot. The driving, turning, camera and aiming checks should move to the two-player test, where nothing interferes with them, and the forward-drive check there should be at least as strict as before.

BattleEntryDriveShootAimAndRobot logs one client in, reads its own tank name from the screen, and checks tank, camp and aim panel labels. It asserts the exact text HpText "hp:100". It then presses Space and waits for both Fire(Clone) and the Top(Clone) fill bar. After that it drives forward with W and expects a z shift of 4 to 5 units. It drags Joystick and expects a rotation change, and drags TurretScroll and expects the Main Camera to move. It presses and releases FireBtn through CancelBtn. Only at the end does it wait up to 20 seconds for HpBar/Fill, which shows the robot has hit the tank.

The problem is that the robot is active the whole time. It can hit the tank before the first screen is read, so "hp:100" is not guaranteed. Anything the robot does to the tank also affects the movement and rotation readings taken on the same tank. The single Fire(Clone) wait is redundant, because the Top(Clone) fill bar already shows that the shot went out. So I am narrowing this test to entry, shooting and the robot, and renaming it BattleEntryShootAndRobot. The health check becomes a pattern, HpBar/HpText "hp:\d+", so it still proves the label exists without fixing its value.

The control checks still need coverage. The two-player test is the right place, because player b is already driving there under observation. I considered weakening the bounds in the solo test, but that keeps a test that passes or fails on the robot's timing. In the two-player test, b already sends W and a measures the distance. I am tightening that lower bound from 3.5 to 4, to match the old solo bound, and adding the same 4 to 5 check from b's own view, so the mover and the observer must agree.

After a's health drops to 0.80, I run the controls on b. The joystick drag must change bTank's rotation, the TurretScroll drag must move Main Camera, and pressing FireBtn must show CancelBtn. Entering CancelBtn and releasing FireBtn must remove it again. This assumes sb is already declared earlier in that test; I need to check that before assigning to it. I also need to make sure that bTank's name format works with Coord on b's screen and not only on a's.

What the tests must pin down: the solo test covers entry labels, the fill bar after firing, and robot damage, with no exact starting HP. The two-player test covers forward drive within 4 to 5 units as seen by both clients, joystick turning, camera drag, and the aim cancel flow. One edge case is that b's shot on a happens before b's controls are exercised, so b's movement under damage is not a concern for the joystick step. It does turn rotation, not position.